In the MessageEntry class, the private collection-name constant is called StoreEntry but holds "MessageEntry". It sits right next to a real StoreEntry class, so readers may take it for the store collection. A doc comment was needed to explain this. The constant's name should match its value, so the entry plainly reads as targeting "MessageEntry".

Right now the nested Names class inside MessageEntry declares a constant StoreEntry whose value is "MessageEntry". The parameterless MessageEntry constructor passes it to the base class. The stored name is correct, but the identifier is misleading, especially with a StoreEntry class declared just below. The only thing stopping someone from "fixing" the value to match the name is a summary comment. I'll rename the constant to MessageEntry and point the constructor at it. The string stays "MessageEntry", so the collection name written and read does not change. The comment then has nothing left to explain and goes.

Changing the value to match the old name would be the wrong fix. It would silently move entries to another collection. Names is private, so the only other reference is probably that constructor, though a project-wide search is worth doing. FunctionExplicit has the same mismatch: Names.Data holds "Function". That one gets the same rename. A test should pin that a new MessageEntry still targets "MessageEntry" and FunctionExplicit still targets "Function".